The generated procedure proxy classes for the HLM_ procedures in the Horizons Manufacturing Suite dictionary are moving to Taltetra-prefixed type names (for example, TaltetraAddGoToProcedure in place of HlmAddGoToProcedure). The collection properties that hand out these procedures still refer to the old Hlm-prefixed types, so the accessors need to follow the rename. Existing callers use properties like HlmAddGoTo and HlmFillKeyDdl and must not break. The Dexterity names the wrappers resolve to must also stay exactly as they are.

Each property in this procedure collection, such as HlmAddGoTo, HlmRemoveGoTo, HlmFillTableInfo, HlmGetFieldInfo, HlmFillKeyDdl, HlmFillKeyInfo, HlmSetKeyDdl, HlmSaveFieldInfo, HlmAddObject and HlmAddColumns, is declared with a fully qualified Hlm…Procedure type. Its getter returns that type's static _Instance singleton. Each one also carries an OriginalNameAttribute holding the Dexterity resource name, such as "HLM_Add_GoTo" or "HLM_FillKeyDDL". The attribute is what ties the .NET member back to the dictionary object.

The proxy types themselves are taking the Taltetra prefix. Once the classes carry the new names, every accessor that still spells Hlm…Procedure points at a type that no longer exists, and the assembly stops compiling. The fix here is to retarget both the declared property type and the _Instance reference in each getter to the matching Taltetra…Procedure class. The same rename is happening across the other collections too. Table accessors such as HlmEcoRefDes change type. So do names where the prefix sits mid-identifier, like Z69HlmCostCenterSetupDup, EcoAddHlmItemAddonRecord and ZConvertHlmItemAddonCS2. All of them need the same treatment so nothing refers to an old type name.

I deliberately leave the property names alone. They are the public surface callers write against, and renaming them would break every consumer for no functional gain. A comment in another collection notes exactly that risk about normalising member names. I also leave the OriginalNameAttribute strings untouched. They must match the real dictionary resource names, and those do not change, so only the .NET type names move.

I considered keeping the old Hlm… classes as thin shims deriving from, or aliasing, the new ones. That would let any external code naming the old types keep compiling, but it doubles the surface and leaves two names for one singleton. A using alias inside this file would hide the mismatch rather than resolve it. Pointing straight at the renamed types is simpler and matches how this collection references its proxies, with fully qualified names.

The casing has to carry over exactly. The Ddl spelling in HlmFillKeyDdl and HlmSetKeyDdl becomes TaltetraFillKeyDdl and TaltetraSetKeyDdl, in line with the existing comment about .NET casing for DDL. The intervening members of this class that do not carry the HLM prefix stay as they are. Anything downstream that names the proxy types directly, for example in variable declarations, probably still needs a look, because only the types changed and the property names did not.

A test should check by reflection several things for each of these properties:
- the property name and its OriginalNameAttribute value are unchanged;
- the declared type is the Taltetra-prefixed class;
- the getter returns the same instance as that class's _Instance on repeated calls.

A compile-level check that no Hlm…Procedure or Hlm…Table type names remain referenced would catch any accessor the rename missed.